The Windows Phone ad adapter's debug keys (A, Q, C) throw when nothing is subscribed to the display, hide or set-id events. Removing the banner also leaves the ad still marked as OK. Both should be fixed so the game keeps running and the ad state stays accurate.

In the adapter's update code, the touch handlers check the display, hide and set-id delegates for null before calling them. The key handlers for A, Q and C call displayAdsEvent, hideAdsEvent and setIdEvent directly. With no listener attached, a key press probably throws a NullReferenceException. I'll wrap each call in the same null check the touch handlers use. That is the pattern the file already follows, and it is simpler than giving the events empty default subscribers. The removing-banner path resets error but not adOK, so the adapter probably still reports a working ad after the banner is gone. I'll clear adOK there as well.

The same null-tolerance idea applies elsewhere. StuntMain should skip LevelLogger.makeLog when no logger exists. QualatraLevelLogs should destroy duplicate copies instead of leaving them around.

A test should press each key with no subscribers and expect no exception. It should also check that adOK is false after the banner is removed.